Buying in the shop spends gems or coins right away, with no chance to check or cancel. Reopening the shop can also leave stale buttons behind. Players should see the product, count and price and confirm first, and a clear refusal should appear when they cannot afford it.

This file sits in namespace Client and carries a long tail of using directives it probably no longer needs: Client.Game.Business, Puzzle, several Client.Framework UI, Store, Util, Log and Transition namespaces, plus Client.Game.Store and Client.Game.Controller.Shaders. The code I am adding here likely needs a type from Client.Framework.Vender, so that import has to come in. While I am in the header, I will also drop the directives that nothing here refers to. That keeps name lookup clear and matches the pruning I am doing in the shop dialog. I do not want to keep dead imports just to be safe, because they hide which subsystems this file really depends on.

The risk is that one of the dropped namespaces is still used somewhere in the body, for example through an extension method or an attribute. So a full compile is the real check. The confirm flow itself is covered by the dialog tests. They buy through the confirmation dialog and check the gem count and the inventory. They check the "not enough gems or coins" path, where no confirmation appears and the inventory stays empty. They also check that only priced entries that are on sale today and still under their daily limit are listed.